Two cardholder behaviours in the v2 API have no regression coverage. First, a cardholder's type must be saved when the cardholder is created and when it is edited. An edit that leaves the type out must keep the stored value and must not reset it. Second, the bulk access-level endpoint must actually assign the levels when the request contains only ordinary access levels. Those levels must then appear on the cardholder's credential. Both paths are easy to break without anyone noticing, so I want tests at the HTTP level that fail if either one stops working.

The API cardholder test class already drives the v2 endpoints through `hosts.Api` and reads responses with `ApiHosts.Data`. The nearby tests check things like default flags, but nothing covers `cardholderType` or the `accesslevels/bulk` route. I am not changing production code here. I am pinning down behaviour the API is supposed to have, so if either test fails, the handlers need a look.

For the type test I create a cardholder with `cardholderType = 4` and read it back. Then I PUT with type 5 and read again. The important case is a third PUT that sends only `uniqueKey`, names and `title`, with no type at all. An edit model that binds missing fields to their defaults could silently write 0, and that is the regression I want to catch. The last name gets a random suffix so repeated runs against a shared database do not collide. I compare integers with `GetInt32` rather than trusting the serializer's shape.

For the bulk test I need an access level the API will accept. I insert a row straight into `AccessLevelDescriptions` using `hosts.Execute`. The level number is random between 100,000 and 900,000 to stay clear of other tests' data. It is used both as `SSPAccessLevel` and as `AccessLevelID`, and the description is 'Bulk'. I use a fresh `UniqueKey`. The test then creates a cardholder and attaches a credential to it, reusing the level number as the card number so the credential is unlikely to clash.

The bulk request carries only that one standard level and nothing of any other kind. That is the case the test name describes: a list made up entirely of ordinary levels. Checking the cardholder's response alone would miss a failure to reach the credential. So I assert through the credential's `accesslevels` endpoint that `credentialAccessLevels` holds exactly one entry and that its description is "Bulk". Using `Assert.Single` also catches duplicated assignments. The site and SSP values in the insert are probably fine for the test fixture's seed data, but that is worth confirming if the insert is rejected.